The names for the origins of a copy's automatic shift, "Automatic" and "ByCurrentConstruction", do not say what the shift is aligned to. Readers of the placement and resolution code cannot tell the two kinds of automatic shift apart. The origins should be named so that one clearly means the shift onto the single candidate that every mapping group aligns with, and the other the shift onto the construction current in the destination view.

CopyPlacement asks TryFindAutoShift for a construction, a flag isByCurrentConstruction and a shift. When one is found, it sets ShiftOrigin to ByCurrentConstruction or to Automatic, and otherwise to Drawn. "Automatic" is also a member of ObjectGroupSelectionKind, where it means a group's construction is resolved without the user, so the word carries two meanings in the same code. The CopyShiftOrigin enum is being reworked, with documented members Drawn, AutoShiftToSingleCandidate, AutoShiftToCurrentConstruction and DefinedByUser. In this file I only map the flag to the new names and fix the summary's cref tags so they still resolve. The ternary keeps its meaning, with the current-construction case taking precedence.

Every other reference to the old names has to move as well. The choice code that passes ShiftOrigin into UpdateResolution is changing to a keepPreviousResolution parameter, and its switches probably need the new names too. A test should check that a copy aligned through the current construction reports AutoShiftToCurrentConstruction. It should also check that a copy aligned through a lone candidate reports AutoShiftToSingleCandidate, and that a copy with no auto shift stays at Drawn.